Converting an EDI file in the Windows front end should open one tab per message, each titled with just the output file name (for example "ORD001.xml") and showing that message's XML. The tab title is currently cut out of the path by hand and can carry directory parts. This window flow also has no test, so regressions in it go unnoticed.

In frmMain the convert handler loops over the generated files, creates a browser for each, and adds a tab whose title is taken as the substring after the last backslash in objFiles[i]. That only works when the path uses backslashes. If a path is built with forward slashes, the whole path becomes the tab title. I'll switch to Path.GetFileName, which handles whatever separators the platform accepts and says plainly what is meant. The browser still has to be created before CreateCodePage, and that order stays as it is.

The harder part is testing this. The handler and controls are private, so the test reaches them by reflection. It sets txtEdiFilename to the orders.edi sample in the test folder and invokes btnConvert_Click with a null sender. It then reads tabControl1. It should check that there are exactly two tabs, that the first is titled "ORD001.xml", and that the first control on each page contains the matching UNH01 value, ORD001 and ORD002. Whether that control's Text really exposes the XML under test probably depends on the other changes and still needs a look. The form is disposed at the end, and the test project needs System.Windows.Forms.